In the tag grid tests, the check that a freshly loaded tag is valid is awkward. It passes its arguments to Assert.Equal in reverse order, so a failure would print the expected and actual values swapped. It also reads the tag's validity by going through row 0 of the grid and its bound item, even though the test already holds the tag. The check should read the tag's own status directly and name Valid as the expected value.

Right now the test calls a private helper, TagValidity(host, row). That helper takes host.Rows.Rows[row].DataBoundItem, casts it to IGridTag and returns Status.Valid. Its result goes in as the first, expected argument of Assert.Equal, and the constant TagValidity.Valid goes in second. Two things follow. A failure message would label the values backwards. The check also depends on row 0 of the grid exposing its data-bound item as the same tag the test just inspected. That is an indirect coupling to how the grid binds rows, and the grid-side binding is being adjusted for Mono anyway. A few lines earlier the test already reads values through tag.GetParamFromColumnKey, so tag is probably the IGridTag behind that row. I can read tag.Status.Valid directly.

I'll put the Valid constant first and tag.Status.Valid second. That test then pins down that the tag loaded with these parameter values reports valid. After that the helper is probably unused. I still need to search the file for other callers, and if there are none I'll delete it rather than leave dead code. The later key-press and selection steps in the test don't touch validity, so they should not need any change.